When the outline node's children include something other than a backup folder node, deleting a backup record or a backup folder throws a null reference exception instead of updating the tree. Mixed child lists should be handled: non-folder children get skipped while the matching folder is found.

Both deletion handlers walk `_children` and assume every entry is a `BackupFolderOVN`. `BackupRecordWasDeletedForBackupFolderUUID` casts with `as` and then reads `bfOVN.JSON` unconditionally. `BackupFolderWasDeletedForBackupFolderUUID` does the same inline with `(_children[i] as BackupFolderOVN).JSON`. If any child is some other `OutlineViewNode`, probably a placeholder or a different kind of row, the `as` yields null and the JSON lookup dereferences it. The simplest fix is to guard each comparison: a null check on `bfOVN` in the first loop and an `is BackupFolderOVN` test in the second. That way other children are just passed over. I keep the index-based loop in the folder case because `i` must stay aligned between `_children` and `_treeNode.Nodes` for the paired `RemoveAt`. Filtering with something like `OfType` would lose that alignment.

A test should build a node whose children mix a non-folder node with folder nodes. It should then check that deleting a record or a folder by UUID reaches or removes the right folder without throwing. When no folder matches, nothing should change.